When a workspace loads, the saved dock layout is not put back onto the panels that were just created, so users lose the positions they arranged last time. The saved layout should be applied after the panels are loaded. A workspace with no saved layout should keep the dock manager's default arrangement rather than fail or be blanked. Panel creation calls should also follow the factory's current parameter naming.

The workspace view model already has ApplyLayoutString, which builds a map over a layout string, and it uses _dockLayoutManagerService. What I need is one small step that takes Model.LayoutString after the panels are loaded and hands it to _dockLayoutManagerService.SetLayoutString, after running PrepareLayout on it. The key edge case is an empty or whitespace layout: a new workspace or one never saved. Passing that to the service would probably reset or break the arrangement, so I guard with IsNullOrWhiteSpace and leave the dock manager's default in place. Whoever runs this must call it only once the panels exist, because the layout positions panels by name. I need to check the load path to see where it goes, since nothing calls it yet.

The factory's CreatePanel parameter, which used to be clearMaster, is now named initializeView. Both named-argument call sites must follow that rename or they won't compile. The single-panel add keeps passing false and the clone path keeps passing true, so behaviour at those sites stays the same. A test should load a workspace with a saved layout and check that the panels land in their saved places. It should also check that an empty LayoutString leaves the default arrangement untouched and never reaches SetLayoutString.